Each tool row's foldouts show at all times, whether the foldout is open or closed and whether the tool is locked or unlocked. This lets a player see and press the buy button of a tool that is still locked, given enough money. The rows should act as before. Closed, a tool shows neither foldout. Open, it shows the unlocked foldout if the tool is unlocked and the locked foldout otherwise.

The builder makes each tool with an unlockedFoldout and a lockedFoldout and sets their texts. Nothing ties their visibility to the tool's state. The stateAnimator already holds the two facts that matter: the FoldoutOpen bool, which the tool bar toggles, and the UnlockingState integer. The visibility the animator controller used to drive is not happening. Rebuilding that controller's states and clips in code would be heavy. So I will add a small MonoBehaviour, ToolFoldouts, to each tool at build time. It reads those two parameters in LateUpdate and calls SetActive on each foldout. LateUpdate runs after the animator has updated in the same frame, so the result always follows the current parameters.

Callers now have to open a tool before buying from it. Tests that click Buy1 or the Tool4 buy button straight away need a click on the tool bar first. One test, which bought a Tool4 on a new game, now probably needs to buy Tool1 twice instead. New test cases should check these things. No BuyButton is on screen until a tool bar is touched. Opening a locked Tool4 shows UnlockAt. Its buy button is not clickable even with 100000 in the bank, and its quantity stays at 0.